When a new order is started and the app switches to the 裁判 (referee) workspace, the referee page's history count does not go up. The displayed count should increase by one each time, so referees see an accurate record of handled orders.

Right now, when the workspace is a RefereeViewModel, the handler increments RefereeData.Player.RefereeInfo.HistoryCount, executes StartOrderCmd, and then sends "ChangeWorkSpace" with "裁判". That writes to the shared player model, but the referee page probably binds to the view model's own HistoryCount, which raises change notifications. Because of that, the increment lands on an object the UI is not watching and the number on screen stays the same. I could make the player model notify, but the view model already owns the displayed value, so I will increment refereeViewModel.HistoryCount directly, before StartOrderCmd runs.

The null check stays, so a workspace that isn't a RefereeViewModel is still skipped. I still need to check whether RefereeViewModel.HistoryCount writes back to RefereeInfo. The using for CommonModels is probably no longer needed and can be dropped. A test should confirm that one trigger raises refereeViewModel.HistoryCount by exactly one and that the change fires a property-changed notification.